In the XMP branch of ImageMetadataProvider, the Dublin Core namespace URI is repeated as a literal string in three calls: title, subject count and subject items. I want it written once so a typo in one copy cannot silently break title or keyword reading. Behaviour must stay exactly the same.

Today the XMP branch reads dc:title through GetLocalizedText and the dc:subject array through CountArrayItems and GetArrayItem. Each call passes the full Dublin Core URI as its own string literal. Nothing is wrong with the values now. But if one copy drifted by a single character, that lookup would find nothing, and the title or keywords would simply stay empty with no error. I'll have the three calls use a single named constant, Dc, on the class. That suits a fixed namespace better than a local variable, and other readers of the class could use it later. This belongs with the other small tidy-ups going on in nearby files.

The logic stays as it is. Title is still set only when null. Keywords are filled only when the list is empty. The loop still runs from 1 to n inclusive and skips empty items. Existing tests that read XMP title and subject should still pass. A test that checks a file with a multi-item dc:subject would pin this down.